The month count derived from a declaration's PeriodStart and PeriodEnd ignores the year. A period that crosses a year boundary (e.g. November to February) or spans more than a year collapses to the floor of one month or loses whole years. The count should reflect the real number of months between the two dates, so the calculations built on it come out right.

Right now stMesecev is computed as PeriodEnd.Month minus PeriodStart.Month plus one, and the years are dropped. After that, a start day above 15 takes off one month, an end day below 16 takes off another, and anything under 1 is raised to 1. The comment even says the floor "also covers" an end month lower than the start month. So a period from October to March gets 1, and a period covering two full years counts only 12. The fix is to add twelve months for each year of difference between PeriodEnd.Year and PeriodStart.Year before the month arithmetic. The day-15/16 adjustments stay as they are. The floor of 1 stays too, but only for genuinely short or inverted periods, so both comments need rewording.

A test should cover a same-year period and check the documented example (month 3 day 20 to month 11 day 10 gives 7). It should also cover a period crossing New Year, a multi-year span, and an end date before the start, which should still be clamped to 1. Whatever consumes stMesecev further down is probably worth a look, to confirm it copes with values above 12.